The helper that turns the last Windows error into readable text comes back empty or wrong. It reads the error code in a way that .NET interop does not guarantee to keep, and the message lookup declaration is malformed, so the system text never reaches the caller and the memory Windows allocates for it is never freed. Callers should get the real system message for the most recent Win32 failure, with no leak.

At present GetLastWin32Error calls a P/Invoked GetLastError directly. The runtime can overwrite the thread's last-error value between the failing native call and this one, so the code it reads may not be the one the caller cares about. Marshal.GetLastWin32Error returns the value the marshaller saved for calls declared with SetLastError = true, so I read the code that way. The FormatMessage declaration is also wrong. The buffer is declared as an out string, and pLocalMemory is passed by ref both as the source and as the arguments. The flags ask the system to allocate the buffer, so what comes back is a pointer, not a string to marshal. The size passed is the length of an empty string, and the return value is ignored.

I'm declaring FormatMessage with CharSet.Unicode so the wide entry point is used. The source and arguments become plain IntPtr values, passed as IntPtr.Zero, and the buffer becomes out IntPtr with a max size of 0. This matches the allocate-buffer contract, where the system decides the size and returns the character count. I considered marshalling through a preallocated StringBuilder, but that would mean dropping the allocate-buffer flag. The pointer route keeps the existing flags.

A return of 0 means the lookup failed. In that case I leave strOSMessage empty and skip the free. When the length is nonzero I read exactly that many UTF-16 characters with PtrToStringUni, then release the buffer with a newly declared LocalFree. The old GetLastError import is probably unused after this and may be worth removing later. A test should make a failing call declared with SetLastError, for example opening a missing file, and check that the returned text is the system's message for that code and not empty.